The NARDA field probe drivers in the PMM_OR03 family, starting with the EP33M, describe themselves with the old sensor classification. They report an electrical, isotropic sensor whose axis is "ALL". They should instead report as an external electric-field (E) probe covering three axes, so they match how the rest of the field probe code classifies and displays probes. The frequency and field-strength ranges must stay as they are.

Today the EP33M constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL. The shared enums now probably use a different set of members, so I will switch to SENZORTYPE.External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. The sibling drivers need the same edit: EP105, EP408, EP333, EP33B, EP300, EP183 and likely others in this namespace. I will keep each driver's property assignments in place rather than move them into a shared base. That keeps the edit small, and each head already stands on its own.

The Axis value changes from the string "ALL" to "ThreeAxis". Any consumer that compares that string, or any saved configuration that holds it, still needs a look. The comments that say the axis is ALL have to be updated too. The Elvadex.Common.Helpers using appears unused, so I will drop it once I confirm nothing in the file depends on it. A test should build each driver and check four things: the three classification properties, that the Axis parameter equals AXISTYPE.ThreeAxis.ToString() and is read-only and visible, and that the frequency and field-strength ranges are unchanged.